When prices are filled in for a batch of items, any item that has no matching row in the type "3" price lookup causes the whole call to throw, so no item in the batch gets its price. Items without a price row should keep their existing price, the same way sale_price already stays unchanged, and the rest should still be priced.

Both methods that fill prices get the item_no list and make two calls to getItemPriceBase, one with "3" for price and one with "2" for sale_price. Each item is then matched by item_no. For sale_price the code already uses FirstOrDefault and checks for null, so a missing row leaves the value as it is. For price it calls First, which throws InvalidOperationException as soon as one item_no has no row in priceLst. That exception ends the ForEach and the whole request fails. Missing rows are probably normal here, for example an item with no price set up for that stock.

I'll use the same pattern as sale_price in both methods: FirstOrDefault, and set p.price only when a row is found. I'm not catching the exception or defaulting price to zero, because zero would look like a real price. Leaving the value alone matches the comment, which I'm updating to cover price too. A test should give a mix of items, some with rows and some without, and check that matched items get their price and unmatched items keep their original price and sale_price, with no exception thrown.